The shared context that AC-timing services read from has no place to keep AC offset data for all channels. It holds TDR offsets and compare-strobe offsets but nothing equivalent for AC offsets. Add one, exposed through the context interface, so the services can store and look up AC offsets.

Right now the context class builds its offset stores in the constructor: TDROFFSET as a nested dictionary keyed by slot and TSRange, and ComPareStrobeOffsetOFFSET keyed by ComPareStrobeOffset. Both are exposed as settable properties and declared on the interface with DocBrowsable(Never). There is nothing for AC offsets, so any code that needs them has nowhere shared to put them. I'll add ACOffsetOFFSETAll, a dictionary from ACOffsetKey to ACOffsetValue, and create it in the constructor alongside the others so it is not null after construction. I'll also declare it on the interface, hidden from docs like its neighbours.

ACOffsetKey is a composite key. Unlike the compare-strobe dictionary, I'm passing ACOffsetKeyComparer.Default so lookups compare by value, not by reference, whether or not the key type defines its own equality. A test should check that two separately built keys with equal fields find the same entry, and that the dictionary exists right after construction. I'm also tidying the FPGA.ChannelStatus qualifiers in the AC-timing service to plain ChannelStatus.